The custom-values view shows wrong values. Reading a scope returns values that belong to narrower scopes. The event read returns every value of the event, the session read includes car-in-session and lap values, and the car-in-session read includes lap values. So a field can come back several times, or with another scope's value. The car read also looks values up by the event id rather than the car's. A car field only gets its default when no car at all has a stored value. Each read should give exactly one value per field, from its own scope, with defaults filled in per car.

Today the value manager filters on too little. GetAllCustomValuesByEvent keeps every value whose EventId matches, whatever its session, car or lap. GetAllCustomValuesBySession matches only on SessionId, so car-in-session and lap values for that session come along. GetAllCustomValuesByCar returns everything under the car parent, including per-session and per-lap rows. GetAllCustomValuesByCarSession does not exclude laps. A consumer that keys these lists by CustomFieldId gets duplicates or a value from the wrong scope. That probably explains the odd cells in the custom view.

The service's GetCustomValuesByCar makes this worse. It takes an eventId and passes it to ValueMng.GetAllCustomValuesByCar, which expects a car id. It then builds defaults for every car in the event, but only for fields with no stored value on any car, as its own comment admits. The column base then filters that list by CarId. Its result depends on ids lining up by accident and on whether some other car happens to have a value.

I want each scope defined by what it leaves zero. An event value has SessionId and CarId of 0. A session value has CarId 0. A car value has SessionId and LapNumber 0. A car-in-session value has LapNumber 0. A lap value has a positive LapNumber. I put these conditions in the manager rather than having each caller filter, so every reader agrees. Because the car-in-session read stops returning laps, the lap dictionary can no longer be built from it. It has to query the car parent directly for SessionId matching and LapNumber above 0. GetCustomValuesByCar changes to take a car id on both the interface and the service. It looks the car up through SrvCarDriver.CarMng and uses the car's EventId when fields must be loaded. It adds a default for each Car-parent field that this car lacks. If the car is unknown, it returns only the stored values. The column base then passes carId straight in and drops its own Where.

The strategy engine writes its car-level text fields, such as CarVariablesInfo, CarParametersInfo and CarStintAnalysis, with the current session id. Under the new car filter those values would vanish from the car read. So those writes should pass the default session and land in the car scope. Other writers of car values probably need the same check.

An existing test asserts a single value from GetAllCustomValuesByCarSession(6, 3), and that value is a lap-2 value. That is exactly what the car-in-session read should now exclude. The assertion moves to GetAllCustomValuesByLap(6, 3, 2).

The new test should pin the whole picture. It uses six fields: one each for Event, Session, Car, CarSession and Lap, plus a second Car field with no stored value. It uses two cars and two sessions, with values at every scope, including the lap 3 rows. Because the service is built without constructors, the managers and the service's model are wired by reflection. Cars are made uninitialized because the Car constructor loads driver colours. The test reads the event, session, car and car-in-session scopes through the service, for both cars, and keys the results by field id. ToDictionary throws on a duplicate, so this proves there is one value per field. It also checks the session, car and lap of each value. That covers the event value alone, session 1's value alone, the car's own value plus a default for the empty field, and the car-in-session value without the lap value.